When I toggle "show departed employees" (IsAusgeschiedeneMitarbeiterAnzeigen) or when UiTriggerChangeDate changes, the view jumps back to the compliance master document the model was opened with, and drops the one I switched to. The reload should keep the currently selected document.

Right now the constructor subscribes to WhenAnyValue on IsAusgeschiedeneMitarbeiterAnzeigen and UiTriggerChangeDate. Each time it fires, it runs CommandSelectComplianceStammDokumente with the constructor argument complianceStammDokument. The comment above says so on purpose. Once the user has moved to another document, AktDokument no longer matches that argument. A filter toggle or a date bump therefore reloads the original document, which looks like losing the selection. The fix is to pass AktDokument, so the reload refreshes whatever is currently selected, and to reword the comment to match.

WhenAnyValue also emits once during construction. At that point AktDokument has to be set already, probably from complianceStammDokument somewhere earlier in the constructor. I still need to check that, along with how the command handles a null argument. A test should open the model on document A, select B, toggle the filter, and confirm that B is reloaded.